The alliance settings form has two command calls whose success callbacks are wrapped in explicit casts to System.Action of IGameCmd, with the full namespace written out. One call saves the alliance settings and goes back to the previous form. The other extends members capacity after a purchase is confirmed and then shows a message box. The casts make two already long lines hard to read and review. I want both calls to read cleanly, as plain lambdas passed to IfOk, with no change to when or how the callbacks run.

Right now the form builds UpdateAllianceSettingsCmd and passes IfOk a lambda that calls AppViewModel.Forms.OpenPrevious(). The lambda is cast to System.Action<Model.Base.Network.GameServer.IGameCmd>. IncreaseMembersCapacity does the same inside the purchase confirmation: it builds AllianceExtendCmd and passes IfOk a cast lambda that opens the localized "popup-messageBox-allianceMemenbersCapacityIncreased" message box. It then hands the bound Execute to new System.Action as the confirm action. The casts add nothing the compiler cannot already work out. They only make the lines longer.

My plan is to drop the casts and leave the bare lambda. The call that the cast now pins down is probably already what the compiler picks from IfOk's parameter type. The risk is whether IfOk has overloads, for example one that takes a parameterless Action, or one that takes a different delegate shape. With such an overload a bare single-parameter lambda could become ambiguous or bind somewhere else. I still need to look at IfOk's declaration. If it has a single overload taking an action over IGameCmd, the bare lambda compiles to exactly the same delegate. I'm not touching the outer new System.Action wrapper around Execute. Its type is written out directly, not cast, and removing it is a separate question. The cast-free cleanup in the other file, which drops the redundant (string)null casts in the virality form, follows the same pattern.

There is no logic change. Saving still goes back only after the server accepts the command, and the capacity message still appears only on success after confirmation. A test or manual check should cover both success paths: saving settings goes back to the previous form, and confirming the extension purchase opens the capacity-increased message box. The behaviour when the command fails should stay as it is.